The approve request builder collects the conversation-wide "always" capability names into a local called `always_`. That name sits right beside the `always` parameter and reads like a typo. It should get a name that says what it holds, and the request it sends must not change.

Right now the method takes an `always` sequence of capability names. It copies the non-empty ones into a JArray named `always_`. It sets `body["always"]` only when that array has at least one entry. Two names that differ by a trailing underscore are easy to misread as each other, and the JArray is the thing that goes out on the wire. I'll rename the local to `alwaysNames`. It says what the array holds and it stays clear of the parameter. Renaming the parameter instead would touch every caller, and the message handler that builds `alwaysIds` and calls `ApproveAsync` probably reaches this method in the end.

This is a pure rename. The null check, the `IsNullOrEmpty` filter, the "only when non-empty" rule and the "always" key all stay as they are. The same naming cleanup runs through the other files, for example `J` becoming `JsonString` and `okx`/`okA` becoming `writable`. A test should pin the wire body. With null or all-empty names, "always" is absent. With mixed names, only the non-empty ones appear, in their original order.